The test suite covers only MyPanel and the image button, and it cannot test several newer controls: BSPanel, BSImgAutoButton and BSStatisticalCard. These controls paint gradients, borders, titles and dividers, fade an icon on hover and press, and must raise MouseLeave only when the pointer truly leaves the panel and its children. I want tests that pin down these behaviours so regressions show up. BSPanel should be held to the same MouseLeave rule as MyPanel, and both should be checked in the same way.

The support module has helpers to host a control, move the pointer, pump messages, take a snapshot and make flat bitmaps. The MouseLeave check for MyPanel is written out inline in its test. It places the panel at (10,10) with size 200×100 and adds a 50×30 label child at (20,20). It moves the pointer in and out of the child and expects zero leaves. It then moves the pointer to (400,300) and expects at least one leave. BSPanel needs the same check, so I am moving that body into a shared AssertLeavesOnlyWhenOutside that takes any Panel. It sets location, size and the child itself, so both tests build only a bare instance. A base class or a copy would be the other options, and a copy would drift.

The hover fade on BSImgAutoButton runs on a timer. The existing Pump is probably not enough to let it advance. I am adding Wait, which runs DoEvents with short sleeps until the given number of milliseconds has passed, so the opacity can reach 1.0 or 0.8.

The paint tests need more than single-pixel checks. Text anti-aliasing and the divider lines are best tested as "enough matching pixels in a region". Count clamps the rectangle to the bitmap bounds so a loose area never throws.

The tests should pin down:
- BSPanel's fill, border, icon and title are drawn.
- BSTopLinewidth of 0 draws no top line, and a nonzero width does.
- Frame lines appear on all four edges when enabled.
- The button's opacity follows hover, press and leave.